Bearings shown to the user are wrong now that the geometry measures directions anticlockwise from the +x axis rather than clockwise from north. North, for example, no longer reads 0°00'00". Turning angles typed on a grid whose angles run clockwise are also applied the wrong way round. Bearings must still read as grid azimuths clockwise from north, and typed turning angles must follow the job's grid direction.

Today the formatter prints Bearings, BearingsDegrees and DegMinSecOrientationCorrected straight from the value, on the assumption that the value is already an azimuth clockwise from north. AdjustForGridDirection leaves the angle alone on a clockwise grid and negates it (mod 2π) only when AnticlockwiseAngles is set. That was right while Inverse gave azimuths. The geometry now works in angles anticlockwise from +x, so Inverse to a point due north gives π/2. As a result, every bearing printed is off, and clockwise input is handed to the geometry with the wrong sense. I'll flip AdjustForGridDirection so that a clockwise grid is negated and an anticlockwise one passes through. The bearing-type formats will go through NLMath.GridAzimuth before printing degrees-minutes-seconds or decimal degrees.

Angle and OrientationTolerance are differences or tolerances and not directions, so they stay raw. That is why DegMinSecOrientationCorrected moves over to sit with Bearings. I should check its callers to make sure they pass directions. Converting here, at the display edge, keeps the geometry in a single convention. The other boundaries need the same conversion: the job file's North design values, the typed plane slope direction, the manhole bearing, box orientation and DXF arc angles. GridAzimuth is probably its own inverse, so it serves both ways. Tests should pin that a direction of π/2 formats as "0°00'00"". They should also pin that a grid azimuth just below 360° still rounds up to 0°00'00".